In the job tests, the check after clicking BtnWriteLyr opens spf.vtc and never closes it. The file stays locked for the rest of the test, which can break cleanup or later runs. The handle should be released right after the check.

Right now the test builds a BinaryReader over File.OpenRead("spf.vtc"), reads a string, and asserts that it starts with "*+*ok00020 ". The reader is never disposed, so the file handle stays open until the garbage collector runs. On Windows an open handle blocks deleting or overwriting the file. Any cleanup that runs after the Finally restores Environment.CurrentDirectory, and probably a later test that writes spf.vtc again, could hit a sharing violation.

I'll wrap the reader in a Using block and keep the assertion inside it. Disposing the BinaryReader also disposes the FileStream under it, so I don't need a second Using for the stream. The assertion stays exactly the same, so the test still checks the same prefix. There's also a stray blank line at the top of the file, before the StubServer summary comment, which I'll drop while I'm in here. This fix needs no new test. It only takes away a flaky file lock.